In town, tapping the player's hero throne shows only the building's name, level and upgrade. It offers no way to see the town's heroes, to field an owned one on the throne, or to open the hero that is fielded there. The throne menu should offer this, and the battle-prepare window should show the throne's hero list with the fielded hero. Existing battle tests must keep describing the battle correctly once this lands.

Today the building menu is just name, level and upgrade. The throne's hero view is only covered by a standalone controller test that sets `mStationHero` by hand. I want the real flow. For the player's own throne, the building menu gets a button that opens the battle-prepare window on its throne view. A second button opens the hero panel on the fielded hero, and it appears only once a hero is fielded. The standalone test then duplicates the new flow test and can go. The flow test should cover several things: the hero count label, the no-hero marker, owned against unowned icons, Station against Recruit, fielding the Duke, the hero button appearing, and closing the window.

Adding the battle-prepare window and its views changes what the GUI lookup meets. The child search currently goes depth first, so a part of another panel with the same name could be found first. It should check direct children before descending.

The combat test in this file pins the battle's size. It expects `AllWightNum` of 10, standings keyed 1 through 10, and 9 alive after the first kill. With the new content, the battle probably holds one more wight. That makes 11 in all, standings keyed 1 through 11, 10 alive after the kill, and 11 of each again after going home and back into the test battle. I still need to check where the extra wight comes from before I trust the number. The goblin count, the "x4" row and the star grade stay as they are.